The caption-building code that reads step XML files and lays out text and icons is hard to follow because of its names. One vertical offset variable is a misspelled "height" that sits right next to a real height variable. The hex-to-bytes helper has a stuttering name. The icon sprite is just "ss1". There is also some needless ceremony, like a null-then-assign declaration and a redundant byte-to-int cast. Please tidy these up so the layout and colour code reads clearly. Caption positions, outline colours and hex parsing must come out exactly as they do now.

This is a pure readability pass over the teaching caption code. The loader takes the step id, loads "Teaching/"+textid as a TextAsset, and returns early if there is none. That early return means a step without an XML file shows no captions and leaves textPanelObj holding the previous array. It then parses the nodes and lays out each info item. Text items become UILabels placed at textbgx+boxwidth+textpadding horizontally and at textbgy+textpadding plus a vertical offset. Icon items become UISprites at the same position, and their scaled width times 1.3 is added to boxwidth.

The worst name is the vertical offset, boxhigth. It reads like a misspelling of height, and it sits one line above boxheight, a different variable. A reader naturally assumes they are related or that one is a typo of the other. The comment already explains that this value is never changed, so every item sits on one line. What the variable actually is, then, is a Y offset, and I'll name it boxOffsetY. I considered deleting it and folding the zero into the position expressions, but that reshapes the layout code more than a naming cleanup should. Keeping a named offset also leaves an obvious place to hang line wrapping later. Both the text and icon position lines need the new name.

The outline colour path calls strToToHexByte on s_color, and that doubled "To" is just noise, so it becomes strToHexByte. The helper is private static, so the callers should all be in this class. I still need to search the project for the old name before building, to be sure nothing else refers to it. The sprite local ss1 becomes iconSprite, which makes the depth, spriteName and boxwidth lines explain themselves. The TextAsset is currently declared null and then assigned on the next statement, so I'll merge the two into one initialised declaration. In the hex-to-integer routine, buff[0] is a byte and converts to int implicitly, so the (int) cast adds nothing and can go.

I'm deliberately not touching any logic. That covers the early return on a missing asset, the Reverse handling, the base-256 accumulation, the odd-length padding, and the way the first three bytes of s_color become the outline RGB. Other scripts are getting the same kind of treatment at the same time. Generic locals such as component, m_m and the parameter rate are being renamed to notice, meteor, masterRb, rankScene and brightness. AchReward's fill ratio also loses a redundant multiplication and a cast. This file should match that style without any behavioural drift.

The main risk in a rename-only change is a missed reference, and the compiler will catch that. The subtler risk is changing an expression while tidying it. For the cast removal, int value = buff[0] gives the same value as the cast version, because byte to int widening is exact. For the merged declaration, the null check still runs on the same value. I'll make sure the position expressions keep the same terms in the same order, so the float results are bit-identical.

For verification, I'd run a teaching step that has both text and icon items. Each label and sprite should land at the same local position, with the same depth and sprite name, as before. An outlined item should get the same effectColor from its s_color. A unit check on the hex helper should pin down two things: "ff 0a" and "ff0a" give the same bytes, and "ff0a1" gives ff 0a 10. The integer conversion should return the same value with and without Reverse. Loading a step id that has no XML should still return early without error.